The entity type discovery that builds the config and data type lists walks every non-dynamic assembly loaded in the AppDomain. Some unrelated assemblies, such as third-party or system libraries with missing optional dependencies, throw when their types are inspected. Today one such type can abort or corrupt the scan, so the lists come out incomplete or the call fails outright. Discovery should look only at our own assembly and plugin assemblies that build on it. It should also tolerate individual types that cannot be loaded, so a single bad dependency no longer breaks table setup.

Right now the scan iterates all assemblies except dynamic ones and calls GetTypes. It already handles ReflectionTypeLoadException by keeping the non-null types and skips an assembly on any other exception. After that, the per-type work runs unprotected. That work checks IsClass, IsAssignableFrom(BaseEntity), IsDefined(TableAttribute), and walks BaseType looking for Weighing.BaseDB`1 or Weighing.DataDB`1. Touching BaseType or custom attributes on a type whose base or attribute lives in a missing assembly can throw a FileNotFoundException or TypeLoadException. Nothing catches that, so the whole discovery fails.

The fix has two layers. The first is a filter: only typeof(BaseEntity).Assembly and assemblies whose GetReferencedAssemblies contains that assembly's simple name are considered. An entity or BaseDB/DataDB subclass must reference our assembly anyway, so this loses nothing and skips most of the noise. GetReferencedAssemblies can itself fail on odd assemblies, so that check gets its own try/catch that skips the assembly. The second layer wraps the per-type classification in a try/catch. I'll move the body into a private static Classify(Type, List<Type>, HashSet<Type>, HashSet<Type>) method so the loop stays readable and the catch surrounds exactly one type's work. I prefer this to wrapping the whole assembly loop because one broken type then doesn't discard its siblings.

There is an edge case. Classify may add a type to all and then throw while walking base types. That leaves the type in all but not classified as config or used. That is probably acceptable, because the outcome matches what partial reflection allows. Matching on simple name rather than full identity is deliberate, so a plugin built against a different version is still picked up. Nothing else needs to change. The _configTypes/_dataTypes caching and the _assemblyCount recompute stay as they are.

A test should load a plugin assembly that references ours and contains a type whose base class comes from an absent assembly. It should check that discovery still returns the plugin's valid entities and the built-in ones, including VersionEntity in config. A second check should confirm that an unrelated assembly with Weighing-namespaced classes but no reference to ours contributes nothing.